The server's cached organisation and people data goes stale in several ways. If a batch of org-unit changes contains only units that are not newer than what is stored, the last-seen change id does not advance, so the same changes are probably fetched again. A person whose login changes stays listed under the old login as well as the new one. Resetting the caches leaves user states behind. Disposing the Redis-backed variant through a base reference skips unsubscribing its callback. All four should behave correctly.

Right now the change id only advances when UpdateOrgUnitIfNewer reports units it actually applied. If every unit in a fetched batch is ignored, _lastOrgUnitsChangeId stays where it is, and the next poll probably asks for the same range again. The id should follow what we received, so I base both the Any check and the Max on changedOrgUnits. InterlockedEx.TryUpdateIfGreater still guards against moving the id backwards.

For people, the store is keyed by login through a case-insensitive comparer. A renamed person is added under the new key, but the entry under the old key is never removed. Before the existing lookup, I go through a snapshot of the dictionary (ToList, so removing keys during the loop is fine). In each list I remove entries that have the same Id but a login that differs, ignoring case. If a list ends up empty, I drop its key. Because of the case-insensitive comparison, a change that only alters case is not treated as a rename. This is a scan of every key for each changed person, which is acceptable at these sizes. A test should rename a person and check that the old key is gone while others who share that key remain.

The reset method clears _metadata and _typesCache but not _userStatesByIds, so I reset that too. Dispose in the base class is not virtual, and the Redis subclass hides it with new. A call through the base type therefore never disposes _redisCallbackSubscription. I make Dispose virtual and override it in the subclass. A test should dispose through the base type and check that the subscription is released.